When a parameter list is configured to show more than one item per row, the check boxes and radio buttons still stack one per row in the first column. Items should fill the configured columns left to right and wrap onto new rows, so multi-column layouts actually work.

Right now, in the loop that builds controls into _body, every CheckBox (when MultiSelect is on) and every RadioButton is added at column 0 and row i. The existing comment even says so: items stack one per row even when more than one column is set. So whatever value numParameterPerRow holds, the extra columns are never used. The fix is to compute the cell from the index. Column is i % numParameterPerRow and row is i / numParameterPerRow, and this applies the same way in both the MultiSelect branch and the radio branch. I also update the comment to match.

Edge cases: numParameterPerRow must be at least 1, or the modulo and division fail. I should check where it is set and whether the table's ColumnCount and RowCount match this layout. The nearby comment says SetItemsChecked and GetCheckedItems rely on something about how items are added, so those probably still need a look to see whether they depend on cell positions or on control order. A test should use five items with three per row and check that item 4 ends up at column 1, row 1.